The share screen has three bugs. When the user switches between media display modes, the number of selected medias is trimmed or topped up using the limits of the mode being left, not the mode being entered. The newly active mode is also not marked as selected in the mode list. If the moderation check on the share comment throws, the loading indicator stays on for good. If there are no social accounts, loading the account details crashes. The share screen should stay consistent and usable in all these cases.

In the display-mode toggle I keep `previousMode`, then set `SelectedDisplayMode` to `GetOtherMode(MediaDisplayModes)`. After that, the trim and refill checks compare `SelectedMedias.Count` against `previousMode.MaxMedias` and `previousMode.MinMedias`. That is backwards. The medias have to fit the mode we are switching to, so both checks and the `RemoveRange` start index and count should use `SelectedDisplayMode`. Nothing updates the `Selected` flags either, so the list of modes probably still shows the old one as active. That list is also what gets pushed into `shareMultipleMedias.MediasDisplayModes`. I'll clear `previousMode.Selected` and set `SelectedDisplayMode.Selected` right after the swap, before that assignment, so the option object gets correct flags.

In the comment moderation branch, `IsLoading` is set to true, then `CheckModerationShareComment` is awaited, then it is reset. An exception skips the reset and leaves the spinner up. I'll wrap the await in try/finally so `IsLoading` is cleared on every path. Any exception still reaches the caller, as it does today. I'm only fixing the UI state here, not deciding how moderation failures get handled. That is a separate choice.

In account loading, the else branch dereferences `socialAccounts.FirstOrDefault()` with no null check. An empty list throws there. Null-conditional access leaves `UserPicture`, `Username` and `CompanyPageId` null instead. I should check that `CompanyPageId` and the views can handle null. The type of `Id` may also need a look, so that `firstAccount?.Id` still compiles against the property.

Tests should cover these cases:
- Toggling to a mode with a smaller max trims the medias to that max.
- Toggling to a mode with a larger min triggers media selection.
- The `Selected` flags move to the new mode.
- A throwing moderation check still leaves `IsLoading` false.
- An empty account list no longer crashes.